Nothing currently checks that a document with more than one layer survives being saved as PSD and opened again. If the layers were merged, lost or reopened with the wrong pixels on the way through, nothing would flag it. Users who keep their work as PSD need the background and each added layer to come back separately, with their contents and transparency intact, and with the composite looking the same as before.

I want an end-to-end check through the main window, the same path a user takes. I open a 100 by 100 white PNG, add a raster layer with the LayerNewRasterLayer command, paint a 10 by 10 blue square into the current layer's rasterImg at the bottom-right, and save to a temporary .psd with Save, which should return true. Then I open that PSD in the same form. The test should require exactly one layer node above the background (nodeCount equal to 1), a white background at (99, 99), and blue at (99, 99) in the reopened node's pixels with (0, 0) fully transparent. I read the node's pixels from floatingImg, which is where it probably stores them after loading, and I still need to confirm that. The flattened image should show blue at the bottom-right and white at the top-left, proving that transparency composites correctly.

I sample only the corners on purpose. An unregistered build stamps the middle of every saved layer, and the tests run unregistered, so any check near the centre would fail for reasons unrelated to PSD. The blue square sits entirely in a corner for the same reason. Both temporary files are deleted at the end, using this file's TempFile helper to create them.